The BI report that groups signed send-out orders by receiver city has two problems. Its rows carry no ID, yet the row menu and row refresh both read ID to identify a row. Reloading also clears the grid's table and sets the loading flag from a background thread. Each row needs a stable key, and reloading must not touch bound data off the UI thread.

Today BaseSql returns only receiver_city, a count and constant-zero percentile columns, so nothing gives Menu and RefreshRow the ID they read. Each row is an aggregate per city, so I key it on min(o.id), the city's lowest order id. It is deterministic and stays the same on every refresh unless that order leaves the filtered set or an order with a lower id enters it, which a row_number key would not guarantee. It is an order id standing in for a city, though. I still need to check that RefreshRow's lookup gives the right city row when handed that value.

In DoWork, DataList?.Clear() and IsLoading = true run on the worker thread, so the grid-bound table changes off the UI thread. I wrap both in Application.Current.Dispatcher.Invoke. Invoke blocks, so the clear finishes before the query starts and cannot race the result coming back, which BeginInvoke could. The JD and CF views get the same treatment. A test should show that reloading a filled grid does not throw, and that every row has an ID equal to its city's smallest order id.